Texture loading from this component is supposed to run entirely on the scene controller, but part of the load still appears to depend on the component itself. If the object is disabled or torn down mid-load, the texture may never finish loading or get applied. Loads should complete regardless of this object's state.

Both load paths (the initial load and the one in the `loadOnEnable` branch, which runs when `Status` is not `LoadStatus.Loading`) set `_mono` to `GameSystem.scene_controller` and start `LoadTexture` on it. The comment says the coroutine runs on the scene controller rather than on this object. However, `LoadTexture` is only given the file name and the apply callback. `LoadTexture` probably already takes an optional third argument naming the host for any coroutines it starts internally. When that argument is omitted, it likely falls back to this component. That would tie the inner work back to the object the design tries to avoid, so a deactivated object could stall or break the load.

I will pass `_mono` explicitly at both call sites so the outer and inner work share one host. I won't change `LoadTexture`'s default, because other callers may rely on it; that still needs a look. A test should disable the owning object mid-load and confirm that the texture still loads and `Apply` runs.